The surface area this form reports for the developed rim is wrong. Each trapezoid gets its width from a fixed per-quarter step length, not from the real distance between neighbouring stations. The weight is computed from that area, so it comes out wrong too. Area should follow the true spacing of the stations.

Right now the loop over CC from 0 to Sepa - 1 adds up trapezoids. Each height is the mean of WIDE(0, CC) and WIDE(0, CC + 1), and each width is DDD11(Int(CC / (Sepa / 4))), one step length per quarter of the rim. That only works if every step inside a quarter has the same length and DDD11 holds exactly that length. With stations that are mirrored or unevenly spaced, the sum drifts. The result then goes into Area and on through WeigthCalc. The fix is to take the actual step, LENG(0, CC + 1) − LENG(0, CC). That way the rule follows whatever stations were laid out and no longer depends on the quarter index.

Edge cases: if the LENG values ever run backwards, a step comes out negative, so the station order needs a check. The Int(CC / (Sepa / 4)) indexing also assumed the rim falls into four quarters, and that assumption goes away with this approach. Whether DDD11 is still used anywhere else needs a look. A test should compare Area with a closed form built from half cones and flat triangles. The companion tests already do this kind of comparison, allowing a tolerance of a few units.